In the REST wrapper for the e-ticket receipt (the eTck CFE type), setting any composite part to null crashes. This covers the header, detail, subtotals, global discounts/surcharges, payment methods, references, CAE data and the fiscal complement. Each setter reads `value.sdt` before assigning, so a null wrapper throws a null reference exception. This happens, for example, when an incoming payload leaves a part out or sends it as null. A null part should be accepted quietly and leave that part of the receipt as it was. Other CFE wrappers should behave the same way.

Every composite property on this e-ticket wrapper has a setter of the same shape. It takes the incoming REST wrapper, reads its `sdt`, casts it to the matching SDT type (for example `Sdtcfe_dgi_gub_uyCFEDefType_eTck_Encabezado` or `Sdtcfe_dgi_gub_uyCAEDataType`) and stores it on the receipt's `gxTpr_*` member. The member access happens before the assignment. When the caller passes null, the setter throws instead of doing anything useful. A body that omits a section or sends it as null can therefore fail the whole request, even though every other field is fine.

I could make null clear the part. I don't like that. The getters always build a fresh wrapper around `sdt.gxTpr_*`, so a cleared member would probably flow back out as a wrapper around null. It could also surprise code that expects those members to exist. Throwing a clearer exception is another choice, but it only reshapes the failure. The behaviour I want is that a null value is ignored and the existing member is left untouched. That means guarding each setter with a null check on `value` and keeping the cast-and-assign exactly as it is when a value arrives. Non-null assignments keep their current semantics: the inner object is stored by reference, not copied.

The guard checks only the wrapper itself. If a non-null wrapper carries a null `sdt`, the cast of null still succeeds and the member is set to null, just as it is today. I am not widening the change to cover that case. The guard has to go on all eight setters in this file (Encabezado, Detalle, Subtotinfo, Dscrcgglobal, Mediospago, Referencia, Caedata, Compl_fiscal). If I miss one, the crash remains for that section.

The sibling wrappers for the other CFE types have the same shape and need the same guard. That includes eFact, eFact_Exp and the variants that hand the receipt's collection to the incoming wrapper through `LoadCollection`. The Signature setter needs it too where one exists. In the collection-style setters the guard protects the `LoadCollection` call instead of an assignment. Where the comments describe a null value as throwing, they should be updated to say it is ignored. The remaining generated wrappers probably need the same treatment, and I will check each of them.

A test should deserialize or directly assign a null for each part on a receipt that already holds values. It should assert that no exception is raised and that the previous member is still there, as the same instance. A second case should confirm that a non-null assignment still replaces the member with the incoming wrapper's inner object by reference.